The corner-rounding code in the road namespace names its half-angle variable `halfnagle`, a misspelling that makes the math harder to read and search. It should be renamed to a clear, correctly spelled name, matching similar naming cleanups elsewhere in the project, with no change in behaviour.

Right now the loop over child transforms takes the previous, current and next positions and measures the corner angle with Vector3.Angle. It halves that angle into `halfnagle`, then divides radius by the absolute value of sin·cos of the half angle to get distanceToPoint. The comment explains the 90° case and the degenerate 0° and 180° corners. The only problem is the misspelled local. It appears in its declaration and in both trig calls, so the rename to `halfAngle` has to cover all three spots or the code won't compile.

I'm keeping this a pure rename. I won't touch the division-by-near-zero handling or the Mathf.Abs guard. Those are separate concerns, and mixing them in would hide behavioural changes inside a cleanup. The variable is local, so nothing outside this method references it. Existing behaviour should hold exactly: distanceToPoint for a 90° corner is still 2 × radius. Any test of point1 and point2 should give identical results before and after.